The code that reads the end address back from the board's reply packets has casts that add nothing and make the expression harder to read. The address should be built the same way in a plainer form, with the result unchanged.

In both places, the record-history download loop and the write-confirmation path, nextLoc is built from inputBuffer[4], [5] and [6] as a 24-bit big-endian value. Each shifted term is wrapped in an (int) cast. inputBuffer is probably a byte array, and C# already promotes a byte to int before shifting. The cast also applies to the shifted result, not to the operand, so it changes nothing. I'm dropping the casts and keeping the same shifts and ORs, so nextLoc keeps its value.

Three unsigned bytes shifted by at most 16 stay within 0xFFFFFF, so even a high byte of 0x80 or more gives a positive int with no sign extension. A test should feed known bytes, including 0xFF in every position, and check nextLoc against the expected address in both paths. This fits the wider cleanup of unused variables and misleading names elsewhere.